The SQL Server syntax helper builds every SQL fragment (TOP selects, TOP deletes, paging, date arithmetic, bit operations, row locking, ORDER BY flipping, version parsing) from numbered lookups like it.aoj(107568) instead of the SQL text itself. Nobody can read, review or grep what SQL the vendor layer emits without chasing those numbers, and a mistake in a format string is invisible next to its arguments. The SQL Server vendor should show its SQL text inline, in the same place it is used, while producing the same statements the data layer relies on today.

Today every method in this vendor class gets its SQL from a call such as it.aoj(108167) or it.aoj(57856) and passes it to String.Format, String.Join, Split, EndsWith or Append. The logic around those calls is easy to follow: TopSelect appends optional WHERE, GROUP BY and ORDER BY clauses; TopDelete picks between a TOP delete and an inner-join-on-subquery form depending on IsSqlServerV2005OrHigher; Limit uses a ROW_NUMBER window on 2005 and later and two nested TopSelect calls otherwise; FlipOrderBy inverts each sort term. What the code cannot show is the SQL text itself. That is the whole problem. The behaviour is probably fine, but nobody can check it by reading.

I'll write the literal text directly at each call site and drop the lookups. The neighbouring client and syntax-helper code in the project already uses plain string literals, so this brings the vendor in line with it. The other route would be to collect the fragments into named constants. For a class where each fragment is used once or twice, right next to its format arguments, that only moves the text away from the placeholders it has to match. Fragments that repeat, like " WHERE {0}" and ", ", are short enough to repeat inline.

The main risk is a literal that no longer fits the code around it, so I check each one against its arguments. DateAdd, DateDiff, UTCDateDiff and the bit helpers must use exactly as many placeholders as they pass. The pre-2005 TopDelete format uses {0} twice, for the table on both sides of DELETE … FROM and again in the join condition "topRows.{1} = {0}.{1}", and the terms must be joined with " AND ". FlipOrderBy cuts sortOrder.Length - 4 after matching " ASC" and - 5 after " DESC", so those suffixes need their leading space or the column name loses or keeps a stray character. The fallback branch adds "DESC" to terms that have no direction.

The version check splits serverVersion on "." into at most 3 parts. Array.Resize then pads the result to 3 parts, and int.Parse reads only the first part, compared with >= 9. A version string without dots therefore still parses its major number. The Limit paging window runs from rn >= startingRecord to rn <= startingRecord + recordCount - 1. The pre-2005 path wraps the inner select as "innerTable" and the outer one as "outerTable" and orders again by the original orderBy. These bounds and aliases are unchanged by moving the text inline.

Nothing outside this class has to change for this method by method. The signatures stay as they are and still match the syntax-helper interface the data layer calls through. I'll still search for any other caller of the lookup from this namespace, in case this class was its last user there.

A test should pin the exact strings. TopSelect with and without where, groupBy and orderBy. TopDelete on both version paths, by faking the server info provider to return a version like "8.0" and one like "10.50.1600". Limit on both paths, with a concrete startingRecord and recordCount so the rn bounds are checked. FlipOrderBy with "a ASC, b DESC, c", with mixed-case suffixes, and with surrounding whitespace. The date helpers with each interval type. Exact string equality is what catches a misplaced space or placeholder.